In memory-cache mode, each adapter instance keeps its own private store. Entries written through one factory's adapter are invisible to an adapter made elsewhere, and deleting through one does not remove them from another. Redis mode behaves like a single shared server per process, so the in-memory fallback should act the same way. Every adapter in the process should see, update and delete the same strings, counters, locks and complex structures, whichever factory created it.

Today the constructor of MemoryCacheContextAdapter builds a throwaway ServiceCollection, calls AddMemoryCache and resolves an IMemoryCache from that private provider. It also creates a fresh ConcurrentDictionary for _complexStructures. So every instance has its own cache and structure store, while _lockObject is already static and shared. The result is two instances that serialize on one lock but hold disjoint data. A session or login time written through one factory's adapter then cannot be read or invalidated through another. Sign-in now updates login time from a newly constructed UserService given the existing _redisFactory, which makes this split visible.

I'll make _cache and _complexStructures static readonly fields, initialized once. The cache is a plain new MemoryCache(new MemoryCacheOptions()), because nothing else needs the DI provider. The constructor then only stores _config. I could instead register one shared IMemoryCache in the host's container and inject it. But the adapter is constructed directly with just a RedisConfig, and the static lock already sets the process-wide pattern, so static fields match what Redis mode gives. Because the store is shared, key prefixes from the config matter more. Adapters with different prefixes still stay separate, but ones with the same prefix now collide on purpose. FlushDatabase probably clears everything for all adapters now, which needs a look. The ServiceCollection-related usings may become unused.

A test should create two adapters with the same config and check these things. A string set through one is readable through the other. A hash, list or set built through one is visible through the other. A KeyDelete through either removes the entry for both.